When a player lacks gold or beans for a purchase, the "Not Enough Resources" offer to pay the shortfall in diamonds doesn't work. Accepting it only checks the diamond balance and then retries the purchase, which is refused again. Accepting should spend the diamonds, supply the missing gold and beans, and let the purchase go through.

In the confirmation delegate, PanelModel only calls PlayerModel.instance.CheckIfEnoughDiamond and then runs iPurchaseDelegate. Nothing deducts diamonds, tells the server, or gives the player the gold and beans they lack. So the delegate retries with the same purse and fails again. The cost object doesn't help either: Currency.CalculateDiamondCost returns only a diamond count, so the panel has no record of what those diamonds are supposed to buy.

I'll change CalculateDiamondCost so the shortfall travels with the price. Each of gold and beans is clamped at zero with Math.Max, so a resource the player already has in surplus neither buys anything nor affects the price. In the panel I'll make the check also spend the diamonds through a try-spend call, report the spend with ServerController.instance.SpendDiamonds using DiamondPurchaseFailedHandler, and add iCost.Gold and iCost.Beans to the purse before calling iPurchaseDelegate. The delegate then sees enough gold to proceed.

The upgrade test should tap yes and wait until the vault is busy. It should check that diamonds drop by exactly the computed cost and that gold ends at zero, since the bought gold is consumed by the upgrade.